The home base has no director, so players have no way to shoot him and get the credits' mean ending after the final quest. The demo setting also leaves every player in the same look; each pad's player should wear its own camo, cycling through the wardrobe's three. The crafting panels now sit under the help that shows while any of them is open, and the home area's panel setup has to keep working with that. Without these, the mean ending and the demo's per-player camo cannot be reached, and the crafting panels are probably not set up at all.

Right now BuildInteractions sets up the vending machine, the loot flag pile, the wardrobe and its pickup, and the crafting panels. With DEMO=1 it only sets Manager.isDemo. Nothing in the home floor represents the director. The credits pick their ending, but with no director to shoot, the mean one can't be triggered. In the crafting setup, each panel is fetched with Root("CraftingPanel" + i). The panels are now created as children of a new CraftingHelp object, so that root lookup probably no longer finds them. I'll look each one up under Root("CraftingHelp") with transform.Find instead.

For the director, I'll build him from the components the game already uses for breakable things: DamagableComponent, DestructibleComponent, an Animator and DirectorBud. I'll place him at the home floor's far end, at (-18.5, 2.5), well left of where players spawn around x -11. His initialBaseHealth is 1, so one hit brings him down. He gets a 1 by 2 box and goes on the Destructibles layer so shots register against him. Under him sit two parts, a head and a body, each 0.8 by 0.6 with a sprite and a box. Each part has a kinematic Rigidbody2D, so it stays put until the destruction presumably frees it and it drops. The parts go on Ignore Raycast so that shots hit the director's own box rather than being absorbed by a child. I still need to check that DestructibleComponent actually releases kinematic children and that DirectorBud is what flags the mean ending to the credits.

For the demo, the natural place is the player prefab itself. I'll add DemoAssignedPlayerColor to its "_root" and give it a defaultCamoMap. The comment on clothingList[6] calls it Arctic. I'll take entries 4 through 6 in turn and fill six slots (indices 0 to 5), so every pad index, including a possible zero, maps to one of the three. The cast to WearableCamo assumes those three entries really are camos; that's worth confirming in the wardrobe's list.

Doing this inside the existing DEMO branch keeps non-demo runs untouched. Building the director here rather than in a prefab keeps him alongside the other home machines this file describes. I'll extend the header comment to mention him.

The test should run the final quest from the title and, while the player is still in the base, put a character four units right of "Director". It then turns him left, pulls the trigger briefly, and lets the quest finish into the credits. It should assert that ContextMusic's clip is "meanEnding". The existing credits/ng+ test can share the same quest-finishing helper, so both endings are covered without duplicating the setup.